Switching the average display on a measurement's settings breaks the property grid. The call that should toggle the edge settings, meaning the edge polarities, selection types and edge thresholds, fails before it finishes. Under .NET it fails on every property, because the browsable flag cannot be reached the way it can under .NET Framework. Turning the average display on or off should hide or show the range and edge settings correctly, and the edge thresholds must be included.

The show/hide method calls SetPropertyAttribute once per property, passing the property name, BrowsableAttribute, the field name "browsable" and the flag. Most calls use nameof. The threshold call uses the literal "EdgeThre", but the class declares EdgeThre1 and EdgeThre2. So pdCollection["EdgeThre"] probably returns null, and reading Attributes on it throws. I plan to replace it with two nameof calls, one for EdgeThre1 and one for EdgeThre2. Then a renamed property breaks the build and is not left as a runtime null.

The second fault is inside SetPropertyAttribute. It asks attrType.GetField for a non-public instance field named exactly "browsable". Under .NET Framework that field exists. Under .NET, BrowsableAttribute keeps the value in the backing field of its Browsable auto-property, "<Browsable>k__BackingField". GetField then returns null and fd.SetValue throws. I keep the plain field lookup and add a fallback to the backing-field name when it comes back null, built by capitalising the first letter of attrField. That keeps both runtimes working without hard-coding one name per runtime. The same fallback also covers any other attribute whose value sits in the backing field of an auto-property named like attrField with its first letter capitalised. The value must still be a bool to assign to the field, which the callers already pass.

A test should create a MeasureInfo and read its properties through TypeDescriptor. It calls SetAvgShow(true) and checks that ThreDown is browsable while EdgeThre1 and EdgeThre2 are not. It then calls SetAvgShow(false) and checks the reverse. That covers both the name fix and the backing-field lookup on the runtime the tests use.